During calendar sync, an appointment that belongs to a stored Outlook–Google pair can be sent to the other side again even when the other item of that pair failed to parse. This leaves duplicate events, and the stored pairing is lost. The failed-item filter is meant to keep such items untouched, but it does not catch them. Items whose paired counterpart failed to parse should be neither re-added nor unpaired. Only items that are actually re-sent should lose their old pair, so that a fresh one is stored when they are created.

Right now the split step does two things when an item has to be sent again, either because Outlook may not change or because a Google item goes back to Outlook. It queues the item in AddToGoogleList or AddToOutlookList, and it calls RemoveRelationsByOutlookId or RemoveRelationsByGoogleId at once. FilterFailedEvents runs later. It builds failedRelations from storedRelations.OutlookToGoogle, keyed Outlook id to Google id. By that point the pair for a re-sent item is already gone, so the filter cannot see it, and the item goes through even though its counterpart failed to parse.

The filter also compares the wrong side for the two add lists. AddToGoogleList holds Outlook appointments, so their Id is an Outlook id and has to be matched against the relation's Key, but the code checks Value. AddToOutlookList holds Google items and has to match Value, but it checks Key. Even with the relations still present, the add lists would not be filtered correctly. I'll swap those two comparisons. The delete-list filters seem to follow the same pattern and still deserve a look.

The fix is to stop dropping pairs inside the split loops and do it once, right after FilterFailedEvents. At that point I remove relations for the remaining AddToGoogleList items whose Id is a key in OutlookToGoogle, and for the remaining AddToOutlookList items whose Id appears as a value. I could instead have the split loops check failed-to-parse themselves, but that spreads the failed-item rule across several places. Deferring the removal keeps the filter as the single gate. Items the filter drops keep their pair, which is what the comment about stored pairs intends. New pairs are still written through addUpdate as the wrappers create items, so this cleanup has to stay before that point. The comments at the two old call sites need updating to say the pair is dropped after filtering.

A test should set up a stored pair whose Google side is in FailedToParse and whose Outlook item would be re-sent. It should assert that the item is not in AddToGoogleList and that the relation is still there. The mirror case, with the Outlook side failed and a Google item going back to Outlook, needs the same checks. A re-sent item with no failed counterpart should lose its old pair and end up with a new one.